When an existing inspection object is opened again, the Accu, Lamp, Pictogram and quality code pickers often come up empty or wrong, even though the object has those values stored. The restored selection should be the list entry whose id matches the id saved on the object. For the licence holder whose quality code lives in the Accu list, it should come from that list using the stored Accu id. Validation should also re-run whenever a property of the current object changes, so errors stay current while editing.

In the branch that restores selections for an existing object, `Accu`, `Lamp` and `Picto` are found by comparing each entry's `Waarde` with the string form of `CurrentKeuringsObject.Accu`, `.Lamp` and `.PictogramKeuzelijstId`. The quality code is matched the same way against `QualityCodeKeuzelijstId.ToString()`. That compares display values with unrelated fields, so the match usually fails. The setters write `TypeAccuId`, `TypeLampId` and similar ids from `LijstId`, and the init path in the other partial already restores with `x.LijstId == CurrentKeuringsObject.TypeAccuId` and `QualityCode`. So I match on `LijstId` against `TypeAccuId`, `TypeLampId`, `PictogramId` and `QualityCode`. That keeps the restore the exact inverse of what the setters store, and avoids string conversion altogether.

For the special licence case, the `Accu` setter copies `Accu` into `QualityCode`, and the `QualityCode` setter writes into `TypeAccuId`. The restore therefore has to look in `AccuKeuzeLijstItems` by `TypeAccuId`, not by a separate quality code field. The flag is being renamed from `mIsTorvirix` to `mIsAnsul` across the partial class files, so this file and its comment follow suit. If a stored id points at an inactive entry, the lists no longer load it and `SingleOrDefault` yields null, leaving the picker unselected. If two entries share a `LijstId`, `SingleOrDefault` throws. They are probably unique, but that is worth a check.

I also add a handler that calls `CheckValidation(property)` for every property change, intended as the object's validation action. It has to be `async void` to fit a callback signature, so exceptions inside it do not surface to a caller. Where it gets assigned to the object still needs a look. Tests should pin down three things. Reopening an object with stored ids selects the matching entries. In the special case `QualityCode` equals the `Accu` entry. An id pointing at an inactive entry leaves the selection null.